Several test classes in the Weldments test project each reach into the add-in's settings the same way: a reflection lookup of the Settings type cast to ApplicationSettingsBase, written out again and again. Tests that point the personal-profile library folder at a temporary folder also repeat the save, set, restore and delete steps by hand. The reflection string and the cleanup logic are duplicated, so they can drift apart, and writing new library-based tests is tedious. All tests should get settings from one shared place and set up a temporary library in one call that undoes itself.

Right now this test class has its own private static Settings property. It uses Type.GetType on "SpaceClaim.Api.V22.Examples.Properties.Settings, Weldments_v25r1", reads its Default property and casts the result to ApplicationSettingsBase. The tests use it to toggle checkBoxQtySheetMetalPartsText, to read CB_colorText and textBoxCostLongBarre, and to call Reload. The panel test for PanelProfilPerso builds a ProfilsPerso folder under the temp path by hand. It writes tube_carre/40x40x3.stp, "mon profil.scdoc" and notes.txt, stores the old folderPerso value, swaps in the new one, and then in a finally block puts the value back and deletes the folder.

The same reflection expression also sits in another class's Setting helper. A third class has its own private Library(relativeFile, out file) and a private Undo class. So the lookup and the library setup appear in at least three places, each written slightly differently. The hand-built ProfilsPerso folder also uses a fixed name, so two runs could collide on it, and a leftover folder from a crashed run would stay behind.

I will put all of this on the shared Host helper. Host.Settings becomes the one reflection lookup. Host.Library takes (path, text) pairs, creates a uniquely named folder under the temp path, points folderPerso at it, and returns an IDisposable. Disposing it restores the old value and deletes the folder. Host.Undo becomes public so the other class can keep returning it from its control-setting helper. I prefer a params tuple array over the old single-file out-parameter signature: the panel test needs three files, and callers that need a path can join it to the setting themselves. With a using block in place of the try/finally, the panel test shrinks to a single statement around Run("PanelProfilPerso").

Edge cases: paths with subfolders need their parent directory created first, which Library does per file. The panel test also runs Path.Combine on "tube_carre" and the file name rather than using a forward slash. Restoring must happen even if the command throws, and the using block guarantees that. The other settings tests still restore their values through Reload or a finally, and only the accessor they use changes. Once nothing in these files refers to ApplicationSettingsBase by short name, the System.Configuration using directives in them can go. Host names that type in full.

Behaviour should not change. The panel test should still see one PanelTab for the command, checked, on Panel.Profils. The settings test should still find "6000" after Reload. Running the whole suite should confirm the shared helper restores folderPerso between tests, and that no temporary folders are left behind.